In the loop that rebuilds each camera's combined region-alarm row, the local variable holding that row is misspelled as allANchor. This is a small readability issue that should be fixed by renaming it to the conventional camel-case spelling, with no change in behavior.

The loop goes over every non-combined camera and takes the first entry in RegionAlarms whose IsCombined is set, which is the "All" row. If that row exists, the loop calls ClearSettings on it. It then calls MergeSettings once for each of the row's Components whose Selection.IsSelected is true, so the combined settings are rebuilt from the selected groups. The local holding that row is named allANchor. The stray capital N looks like a typo and makes the name awkward to read and search for.

I'm renaming it to allAnchor at every use inside the block: the null check, the ClearSettings call, the Components filter, and the MergeSettings argument. The variable is local to the loop body, so nothing outside this block refers to it and no other code needs updating. The logic stays exactly as it is, so there is no new behavior for a test to cover. Existing tests of the combined-row rebuild should pass unchanged, and the project only needs to compile.